Wild creatures in a Tyr tier-5 ward are slowed from their walk speed rather than from their own current speed. A troll with speed 4 ends up at 1.3 instead of 2.6. Once a creature leaves the ward, or becomes tamed, it keeps the slowed speed permanently. The slow should scale each creature's own speed by the configured percentage, and full speed should return when the creature exits or is tamed.

Right now UpdateAI_Prefix sets m_speed to m_walkSpeed times (1 - penalty) on every AI tick for untamed creatures inside the ward. That is wrong in two ways. It ignores the creature's actual m_speed, so a creature with walk 2 and speed 4 drops to 1.3 instead of 2.6. It also never restores anything, so the overwritten m_speed sticks after the creature leaves or is tamed. I can't just multiply the current m_speed each tick, because that compounds the slow toward zero. So I need to remember each creature's original speed. I'll use a ConditionalWeakTable keyed by Character holding a StrongBox<float>. GetValue captures m_speed the first time a creature is slowed. Later ticks reuse that stored value, and dead creatures don't leak entries.

Inside the ward, untamed creatures return early after being slowed. Every other path restores the stored speed and removes the entry, which covers leaving the ward, getting tamed, and the ward going inactive. The same patch exists in another file and needs the matching fix. The tests should check three things: a speed-4 troll reads 2.6 after two ticks, so no compounding; a speed-4 tame stays at 4; and the troll is back to 4 after moving outside.